The manager class that hands out the shared DOIP table is misspelled as DoiTablepManager, with the letters of "Doip" and "Table" jumbled. The name shows up in nearly every form and in comments, so it is awkward to search for, easy to mistype and looks wrong next to its own DoipTable property. I want it spelled DoipTableManager everywhere it is referenced, including its nested types such as CommandType and fully qualified uses. Behaviour must not change at all: same singleton, same table, same dialogs.

Today this clock form reaches the project data through DoiTablepManager.Instance.DoipTable. That covers setting up fncSelector1, picking the next free address for function 69, reading and writing the clocks dictionary, getting work/weekend days from glbVar, checking thermostat clocks and building the conflict message text. It also compares an action byte against DoiTablepManager.CommandType.SELECT_PRESET4, SELECT_SENSOR_PRESET and SCREENSAVER_PRESET. Nothing in the logic is wrong. The problem is only the class name, whose letters are transposed and do not match the DoipTable property it exposes or the be.cyladex.nbtfile.doip namespace.

I considered keeping the old name alive, either with a thin obsolete wrapper class or a using alias, so callers could move over slowly. Neither makes sense here. The manager is a singleton reached through Instance, so two class names would mean two ways into the same object, and the wrong spelling would stay searchable forever. The references are plain and mechanical, so a straight rename of the class and every use of it is simpler and leaves one spelling behind.

The rename has to reach several kinds of reference. The short form is used in most forms, such as this clock form, the general mood form and the output form. The fully qualified form be.cyladex.nbtfile.doip.DoiTablepManager is used in the options form's fncSelector setup. The nested enum is reached as DoiTablepManager.CommandType. The HeatingSystemTypeService property is also reached through Instance. Comments matter too: the options form has a comment that names the class while explaining that reads of glbVar see old values until OK, and it should use the new spelling so a search finds it. Beyond the forms shown, the class declaration itself and any other assemblies that reference it need the same change.

I also need to check for places where the name is not a compile-time symbol. These are reflection or Type.GetType lookups, serialized type names, resource keys or log strings built from the class name. A rename would not catch those and the compiler would not complain. I expect there are probably none, but I will search the whole solution for the old spelling as a plain string before calling it done.

Edge cases are mostly about not changing meaning by accident. In CheckClock, the clock being edited is skipped by reference against mOrgClock, and btnOK_Click picks the indexer or Add depending on ContainsKey. Both must keep pointing at the same DoipTable instance, and they will, because only the type name changes. The byte casts on CommandType values stay the same, so the values compared are unchanged.

For verification, the first check is that the solution builds with no leftover references to DoiTablepManager. After that, a text search for the old spelling should find nothing, including comments and string literals. A light behavioural check is still worthwhile. Open a new clock and confirm it gets an address from GetNextFunctionAdress(69, ...). Edit an existing clock and confirm OK replaces it while Cancel leaves it unchanged. Confirm the thermostat clock still forces the user-changes checkbox on. If there are unit tests around CommandType or the manager, they only need the rename and should pass without other edits.